Drop the local file browse from the template button on the project setup wizard. Today, with "From A360" unticked and the vault browse box unticked, it opens a Project.xml file picker. It should only ever act as the A360 cloud project picker, so the button does one predictable thing.

Right now btnTemplate_Click has three paths. With IsA360Template set, it calls SelectA360TemplateProject(Commands.CloudLogIn, ...) and writes the chosen project name into m_editTemplateFile. With m_browseVaultPrjCB checked, it returns and does nothing. Otherwise it opens an OpenFileDialog filtered to Project.xml and puts the file path into the same text box. That last path is what I want gone. I'll keep the A360 path exactly as it is and make the handler do nothing when IsA360Template is false. The vault check then becomes redundant, because that case already did nothing. The whole handler fits in one condition, and the doc comment gets trimmed to match.

I'm not deleting the handler or disabling the button here. Whether the button should be hidden or greyed out when A360 is off depends on other wiring I still need to look at. Other code that reads m_editTemplateFile.Text may expect a file path in some cases, so I should check that too.

A test should confirm:
- A cancelled A360 selection leaves the text unchanged.
- With A360 off, clicking the button opens no dialog and leaves the text unchanged.